Several MIB-handling paths give wrong answers. A table index made of an integer and a variable-length string is not recognised as a complete instance, and an instance that runs out before every index has been read is not cleanly rejected. A 4-byte value shown as a decimal number comes out wrong instead of 4294967295. When one of a module's root nodes lies below another, the lower one is not always dropped. Compliance clauses cannot be copied as Cloneable objects. All of these should behave correctly and be covered by the job tests.

In the index check, isFixedLength walks the instance array and advances through each index node. For a string index that is not fixed-size, it takes the number at the current position as the length and skips that many elements. It never steps over the length element itself. So an instance like 5, 2, 97, 98 for an integer plus the string "ab" ends one element short and does not match the row. There is also no guard for an instance that is used up early. With just 5, the string step would still try to read the next element. I want that case to return false before reading anything. For a variable-length string, the length element should be counted along with the bytes it describes.

The decimal rendering of an octet string reads the bytes as one unsigned big-endian number. The running multiplier prev is an int, so 16777216 times 0xff overflows on the fourth byte. Making prev a long is the smallest fix. The total is already a long. The case to pin down is all-ones bytes through a node from ZX-EXT-MIB whose hint probably renders decimal. The result must be 4294967295 exactly.

The root pruning drops a root that descends from another. After a removal it sets j = 0 to restart the scan. The loop's own increment then moves past index 0, so the first slot is never checked again. Setting j to -1 fixes that. In the later loop, RemoveAt(j--) removes whatever sits at j, which may not be the descendant. I would rather remove tempRoot by identity, only if it is still present, and then step j back. The test puts zxLevel ahead of zxObjects in rootNodes. getCurrentRoot should return zxObjects, and the list should be left holding only zxObjects. The module-unloading walk also stops reusing a stale parent from an earlier iteration. The same pass fixes SyntaxOID merge so that grandchildren get their paths rebuilt; that has its own test elsewhere.

MibModuleCompliance should declare Cloneable and hand back a memberwise copy. That is a shallow copy on purpose, so the test checks that the copied clause shares the same group reference rather than a deep copy of it.